Presents granted by the server for login bonuses and mission rewards carry no readable message. A player opening the present box cannot tell why a gift arrived. Each present should say where it came from, for example "Login bonus: day 1" or "Mission reward: Harvest 3 crops today".

The login bonus test only checks that exactly one present lands in the user's store entry via Assert.Single on presents. The mission test only checks that some present has itemId 115. Neither looks at the present's message, so the server probably grants these presents with an empty or default message. The tests would not notice either way. The real fix belongs where the server builds the present for the login bonus and for mission completion, and that code still needs a look. It should fill in the message from the bonus day or from the mission's title.

In the login test I want to keep the single-present check and also assert on the message. Using the value returned by Assert.Single does both in one line. It pins the exact text "Login bonus: day 1" for the first day. The mission test should match on itemId and message together, so a message on some other present cannot satisfy it. Day numbering must start at 1, not 0.